The folder-scan test for the wizard stores the paths returned by MakeOlm and ends by checking that both archives still exist. That check adds nothing the test is meant to cover, so drop it and the unused variables to keep the test focused on file discovery.

The test creates a.olm and sub\b.olm, plus a notes.txt decoy, in the wizard's directory. It drives the wizard forward, then asserts the contents of srcMboxFiles and the selected tab index of the TabControl. The last assertion checks File.Exists on both paths returned by MakeOlm. What the test is really about is that the wizard finds the .olm files recursively, skips the text file, and moves to the right page. Whether the source files survive on disk is a separate concern, probably better covered in its own test if it matters at all. Keeping the check here muddies what a failure would mean.

Once that assertion is gone, the locals first and second are never read. So I call MakeOlm purely for its side effect and discard the return value. The srcMboxFiles order assertion and the SelectedIndex of 4 stay as they are, and they remain the real pins of this test: both archives, in that order, with notes.txt excluded.